The play tests only ever start the first entry of the main song list, so nothing checks that a level-two song can be finished with the on-screen buttons. I want a test showing that at level two, with button input, the song "See-Saw" (fourth in the list) is won by pressing B and A in turn, and that the end screen then reports all 13 notes hit. Without it, a break in button play beyond the first song would pass unnoticed.

The Play helper in PlayTests sets up a first-run profile and applies the input type and level progress. It loads SongInfo.LoadMain() and always sets Overlord.SongInfo to SongInfos[0]. Because of that, no test can open any other song, even though the comment says the song is handed on as the music list hands it on. I'll add an optional song index that defaults to 0, so every current caller keeps the first song. That is less work than a separate setup path. It also runs through the same FirstRun, best-score and scene steps as the other tests. The index goes into SongInfos directly. I'm fairly sure index 3 is See-Saw in the main list, but the test asserts Overlord.SongInfo.name anyway so a change in list order fails clearly instead of giving a confusing timing failure.

The new test plays 13 notes, alternating B and A and starting with B. Each note is a quarter of 0.5 s except the fifth, sixth and last, which take 1 s. Playing starts at 2 s. For each note I go Until 0.1 s after its start, hold the button, go Until 0.1 s before its end, and release. That margin keeps each hold inside its note window, so the test does not depend on exact frame timing. It also means neighbouring notes never overlap, so the A and B buttons are never held at the same time.

After a short wait, the test asserts that the end screen shows the Hit Count line reading "13 / 13", in the same form the other end-screen checks use. The last note's end is the fragile part. If the song has not finished when the wait ends, the end screen will be missing, so the wait should probably be checked against the song's actual length.